When a proximity bomb is caught in another bomb's blast, it only gets marked as exploded. It never actually blasts, so enemies near it survive and no proximity kill is counted. Chained proximity bombs should detonate at once, the way countdown bombs already do.

In the blast handling, every non-Decoy bomb in range that hasn't exploded yet gets Exploded set to true. Only a CountdownBomb then has DoEffect called right away. The comment says other bombs explode on their own next update. A MotionDetectBomb probably checks its Exploded flag and skips its effect, so a chained one goes inert and never damages anything. Rather than rework how the proximity bomb updates, I'll widen the existing type check to include MotionDetectBomb and fix the comment to match. Decoys stay excluded, and the !b.Exploded guard should keep a bomb from being chained twice.

The test puts two proximity bombs in neighbouring corridor cells, with one enemy on the first bomb. A second enemy sits 30 units past the second bomb, inside that bomb's radius but outside the first one's. After two updates, both enemies must be destroyed and killedByProx must equal 2.